When a report's position lines run onto a new page, sum positions (`__POS__` lines) and subtotal lines (`__ZWISU__` lines) that fall right at the page break are counted twice. The sum-position summary then shows duplicate entries with their values, and the running subtotal is too high. The summary should also not try to draw anything once every sum position has been output. Totals and summaries on printed documents must be correct no matter where a page break falls.

In Print, each position line is handled for its side effects before the code knows whether the line fits on the page. For a `__POS__` line that probably means an entry is added to SummenpositionsTexte and SummenpositionsWerte and AktuelleSummenposition is advanced. For a `__ZWISU__` line the Positionspreis probably goes into Zwischensumme. There are three places where the space check against Margins.Bottom minus fl_Textzeilen_Fortsetzung_Platzreservierung fails: the plain line-height check, the delivery-note header check using xHzmp, and the check after LastLieferscheinnummer is updated. All three return true to request a new page, and the same CurrentPositionszeile is then handled again on the next page. Its side effects happen a second time, and that causes the duplicates.

I want a small private helper that undoes exactly what the aborted line did, and I will call it right before each of those three early returns. For `__POS__` it removes the last entry from both lists and decrements AktuelleSummenposition. For `__ZWISU__` it subtracts Positionspreis from Zwischensumme. The other choice is to move all the accumulation after the fit checks. That would mean reordering a long drawing routine and risks changing layout, so rolling back at the exit points is less invasive. I still need to confirm that the accumulation really happens before these checks, and that no other early return exists that needs the same rollback.

Separately, DrawSummenpositionZusammenfassung gets an extra guard. It returns false when AktuelleZusammenfassungSummenposition already equals SummenpositionsTexte.Count, so a finished summary does not start again or emit an empty block. A test should place a `__POS__` line and a `__ZWISU__` line exactly at a page boundary. It should then check that the summary lists each sum position once with the correct value, and that the subtotal equals the single-count sum.